The handler storage for the asynchronous completion events of the ImportExportClient partial class is scattered. Each partial file opens with its own block of private delegate fields with opaque two-letter names, and the files declare them in different styles: short type names, fully qualified names, and global:: prefixes. This makes it hard to see which events exist, to spot a missing or duplicated field, or to change one file without breaking another. The declarations should be kept together and consistent, with no change to how subscribing, unsubscribing or raising any event behaves.

Right now this partial file starts with a run of private System.EventHandler fields, ek through ff. They back the Document_*, Association_* and Incident_AddPriority completion events, and several are typed with plain AsyncCompletedEventArgs. The other partial files do the same for their own ranges (bd–bx, cu–dp, dq–ej, fg onward). The event accessors use these fields through the lock-free compare-and-swap pattern that the summary comments describe. Some comments name the field directly, for example "held in this.cu". The trouble is not behaviour but layout. The fields are split by file, the declaration style differs from file to file, and the only way to check that the set is complete is to read every file.

My plan is to take the field block out of this file, and out of each sibling file, and probably declare all of them together in one place. I would keep every name and every delegate type exactly as it is. That way the accessors and the comments that refer to a field by name stay correct with no further edits. Giving the fields descriptive names is the other option the code invites, but it would mean touching every accessor and rewording every comment, which is a far larger and riskier edit. Turning them into field-like events is also out, because the documented lock-free accessors depend on explicit backing fields.

I need to be careful here. Each name has to be declared exactly once. Each type has to match what its accessor expects, especially for the fields that use generic AsyncCompletedEventArgs, since mixing those up still compiles. Gaps in the naming sequence, such as the jump from dn to dp, need a look so I don't invent a field that was never there. A test should compile the whole class, then subscribe, raise and unsubscribe a sample event from each former block, such as Document_OpenFileCompleted and TestSet_RetrieveForOwnerCompleted, to confirm each handler is still called.